The design-time classes in this assembly still live in the `ZalsaLio` namespace, which no longer matches the product naming. Move them to an `AlfaDesign` namespace. Property grids that load their templates through type-name strings must keep finding and showing the templates after the move.

Today `AlfaClassCstmDTemplate` and its descriptor sit in `namespace ZalsaLio`. The template carries `[AlfaClass("ZalsaLioTemplate")]`. `AlfaClassCstmDDescriptor` hands its base the string "ZalsaLio.AlfaClassCstmDTemplate,ZalsaLio", and the type is probably resolved from that at runtime. If I only change the namespace keyword, the compiler stays happy, but the type lookup fails silently and the "Class Customization" grid breaks. So each template string needs its namespace part changed to `AlfaDesign`. The assembly part stays `ZalsaLio`, because the assembly name itself is not changing. The `AlfaClass` category tag should move to "AlfaDesignTemplate" so every template keeps a consistent name.

This has to happen across every file in the assembly together. That includes the sub-namespace `ExternalSourceDescriptors`, whose strings become "AlfaDesign.ExternalSourceDescriptors.PoolTemplate,ZalsaLio" and the matching SourceTemplate string. Any code that matches on "ZalsaLioTemplate" still needs a look. A test should resolve each descriptor's type string with `Type.GetType` and assert the result is not null.